A Locations window ignores the Options settings that should shape it. With Options > Advanced > Stops set to group stops, a window still lists every stop separately. The temperature column shows whenever the file logged temperatures, even with Temperature Visible cleared. Changing these options while a window is open does nothing to it. Windows should group or extend stops as the options say, show temperatures only when asked and when the file has them, and reflect new option values as soon as the Options dialog is closed. I also want a test that holds this behaviour in place.

The locations tests build their sample trip inside `Trip()` by passing an inline `Join` of seven `Record` calls straight to `TrackstickLocations.Add`. Only the parsed locations come out of that. To test the window I need a `FileFormatTSF` that a `FormLocations` can open, so I need the raw bytes as well. I'll lift them into a shared `TripRecords` field. `Trip()` then just adds that field, and the window test can build the file from the same bytes and locations, so both always agree.

In the current trip, records 4 and 5 sit at exactly the same place, 45.02, -75.0. That would let a grouping test pass on plain equality and say nothing about the threshold. I'll move record 5 to 45.0201, -75.0001, a fifth of the 0.0005 degree box the test sets. It is then grouped only because it falls inside the box. The other tests here that use `Trip()` still need a look, especially any stop-grouping or speed expectations, to confirm this small offset leaves them unchanged. The `SetMinMax` assertions on max speed and max record number are probably unaffected.

The window loads its table on the `LoadLocationsTable` background worker, so a test can't read the grid right after `Show`. I'll add a `Listed` helper. It pumps messages with `DoEvents` and short sleeps until the worker is idle and `dgvLocations` has a data source. It gives up after 20 seconds so a broken load fails the test instead of hanging it. It returns the `RecordNumber` of each bound row, which makes the test read as a plain list of which records are shown.

The window has to run as an MDI child of a shown `FormMain`. Options changes reach open windows through the main form's loop over `MdiChildren`, which will call `ReloadLocations` on each `FormLocations` instead of only `SetColumnStyles`. In the test I'll call `ReloadLocations` directly after changing settings. That mirrors what the main form does without driving the Options dialog.

The test starts with `chkGroupStops` on and `nudGroupStops` at 0.0005. It expects records 1, 2, 3, 4, 6 and 7, with 5 folded into 4, and expects the Temperature column hidden. That hidden column assumes `chkTemperature` defaults to off. It also assumes `chkExtendStops` defaults to off; if it were on, the extend step would change the list too, and that default needs checking. The test then clears grouping, sets `chkTemperature` and reloads, and expects all seven records and a visible Temperature column. That column only shows if the trip's records carry a temperature, which the `Record` helper probably writes. Settings are global, so a `Finally` block resets `My.Settings` and calls `main.ExitApp` so later tests start clean.

The form itself must change to match. Stops preferences have to apply to the loaded locations before they become `Locations`. `ShowTemperature` has to consult the preference as well as `HasTemperature`. The temperature-unit labels belong in `LoadLocations`, so a reload picks up a changed unit too. The test should pin down three things: grouping follows the setting and its threshold, temperature visibility follows the setting, and a reload of an already-open window reflects both.